The camera-opening code still reaches into `MainForm` for its wait helpers, so this camera logic stays tied to the main form. The delays should come from wherever the shared helpers now live, with the same timing as today.

Today, when `OpenMode == 77777`, the camera-opening path calls `MainForm.Delay(VERTRES)` before it reads the serial number with `Get_SN()`. In the MJPG-to-H264 branch it calls `MainForm.DelaySeconds(1)` before it clears `Is_OpenCam_MJPG_To_H264` and switches `selectedCam.PreviewFormat` to "H264". Both waits go through the form class even though they are plain timing helpers. The helpers are being reorganised: another file now uses `using static csPublish.HHSDK` in place of `using HHSDK` and drops the static import of `Veltetec.MainForm.SerialClient`. So I want these calls to stop naming `MainForm` and instead reach `Delay` and `DelaySeconds` without qualification.

The risk is name resolution. I still need to confirm which `Delay` and `DelaySeconds` the bare names bind to from this class, whether a member here or a static import. I also need to check that no other overload with different units or semantics is picked up, or that the build does not turn up an ambiguous match. The wait lengths must not change: `VERTRES` for the first and one second for the second, because the serial read and the H264 switch probably depend on the device settling. A test should check that the 77777 path still waits before `Get_SN()`, and that the H264 path still waits about one second before it resets the flag and sets `StopSyncDevice`.